The lookup-button test covers only one lookup per page, and only the stock restriction. The customer restriction in the session is left empty, so nothing checks that it reaches the customer query. Real pages often hold a stock lookup and a customer lookup side by side. I want the test to cover that case: each button must carry its own serialized lookup, the customer restriction must be applied to the customer lookup's SQL, and neither restriction may leak into the other lookup. The row-limit check from the query string should stay.

The test site writes one page. Its `Page_Load` sets `DalraRoParams` from the `n` query value and puts a `StokCariKisit` hashtable in the session with `STOKKISIT` set to `STOK_KODU LIKE 'A%'` and `CARIKISIT` empty. The form holds a single `TVelriFen` over `STSABIT`. The test takes the first `onClick` attribute it finds (case-insensitive match), HTML-decodes it, and pulls out the `ColValues='...'` string. It turns that back into a hashtable through `P.RetrieveObjectFromViewState` and checks the SQL, caption, key field, info column, columns and the return-box script. The `n=40` check does its own separate regex over the whole decoded page and only looks for `TOP 40 ` somewhere in the SQL.

Two things go unchecked. Because `CARIKISIT` is empty, nothing shows that the customer restriction is turned into a `CARI_KOD IN (SELECT CARI_KOD FROM CARIANA WHERE ...)` clause. Because there is one lookup, nothing shows that two lookups on the same page each serialize their own state. A shared or reused hashtable would go unnoticed, and so would the stock restriction bleeding into a customer query.

I'd rather extend the existing page than add a second fixture page. The site is built once per test class, and a stock and a customer lookup on one form is exactly the scenario I care about. So I'll set `CARIKISIT` to `CARI_KOD='C1'` and add a minimal `Cari` lookup over `CASABIT` with only a `CARI_KOD` column. It has no caption, key field or return box, because only its SQL matters here. The stock lookup's expected SQL stays the same, and that now does real work: it proves a non-empty customer restriction doesn't touch the `STSABIT` query. For the customer lookup I expect `Select TOP 250 CARI_KOD FROM  CASABIT` with the `CARIANA` subquery on `CARI_KOD='C1'`.

With two buttons, picking the first match is no longer enough. I'll write a small helper that collects every `onClick`, decodes each one, and deserializes the `ColValues` prefix of each into a hashtable. It also hands back the first onclick so the `elements["StokKodu"].value` assertion still has its string. The `n=40` check can reuse the same helper and assert `StartsWith("Select TOP 40 ")` on the first lookup's SQL. That is tighter than a bare `Contains`.

There are edge cases to watch. The helper's regex drops `IgnoreCase`, so it relies on the rendered attribute being spelled `onClick` exactly. I need to check how the button renders, or the helper will find nothing and `onclickler[0]` will throw. The helper also assumes every `onClick` on the page belongs to a lookup and starts with `ColValues='`. Any other clickable control would give an empty group and a failed deserialization. Right now the form has only the text box and the two lookups, so that holds, but it is worth keeping in mind. The order of the returned hashtables follows document order, which is why index 0 is the stock lookup and index 1 the customer one.

`System.Linq` is needed for `Cast` and `Select`. Nothing else in this file has to move. The test should pin down three things: the exact SQL of both lookups on one render, the stock lookup's other serialized fields and columns as before, and the row limit driven by `n`.